The main window keeps the library window in a member with an opaque name. The main window's own code and other windows that reach the library window through it all use that name. Code that docks it, saves the open library projects, aborts its operation on Escape, hit-tests screen points or moves focus to it is hard to read and review. The header note that maps names from the other naming run onto existing members also points at this unclear name. I want the member to have a plain, descriptive name used the same way everywhere, with no change in behaviour.

Right now the main window refers to its library window only through the member `_f14c0_`. It is everywhere. `AbortActualOperation` calls `AbortOperation` on it. The routine that closes a project's folder tab asks it for `_f11f2_(folder)` and calls `_f11ea_(false)`. `_f18c6_` hit-tests its screen rectangle. The translation loop skips it among the MDI children. `_f1a99_` and `_f1a9a_` activate it or give it focus, and `_f1a5d_` forwards a mouse event to `_fd63_`. Other parts of the same class and other windows use it too: opening saved libraries, docking it into `library_panel`, saving `_f1a81_` options, finding projects by file name, refreshing the symbol view, and the object browser reached through `mainForm`. Nothing in the name says what it is. The header comment even has to translate `_f1349_` into it, which just trades one unreadable name for another.

The fix is a rename to `LibraryWindow`. Its type and meaning stay the same; only the name changes. I'm choosing a rename over adding a second, well-named property that forwards to the old member. A forwarder would leave two names for one thing, and the mapping comment would keep having to explain both. The callers are all inside this solution, so every reference can move at once. The header comment then says `_f1349_ = LibraryWindow`, so anyone porting code from the other naming run sees the real target straight away.

The rename has to be complete across every file that touches the member. That means the partial pieces of the main window: options saving, startup library restore, the docking code, and project lookup. It also means outside callers like the object browser's `mainForm.LibraryWindow._f11f2_` and `_f11e4_`. Event wiring such as `VisibleChanged` and `DockChanged` in `CreateLibraryPanel` moves over as well. There are further files I haven't gone through yet. After the edit I'll search the solution for any leftover `_f14c0_`, including strings or reflection that a compiler wouldn't catch, though I don't expect any.

One thing still needs a look: the declaration itself, and whether a type in the namespace is already called `LibraryWindow`. C# allows a member to share its type's name. But if the library window's class has that name, expressions like `LibraryWindow.StandardSymbolTree` could be read as static access wherever the member is out of scope. Inside the main window the member wins, and outside callers always go through `mainForm.`, so it should resolve correctly. I still want to confirm that against the real type name.

The behaviour must be exactly what it is now. Every null check stays in place: in `AbortActualOperation`, `_f18c6_`, `_f1a99_`, `_f1a9a_`, `_f1a5d_` and the folder-closing code, and also in the `IsDisposed` guard in `ShowLibraryWindow`. The comparisons stay the same too, such as `child != LibraryWindow` in the translation loop and `ActiveMdiChild != LibraryWindow`. Places that already dereference without a check, like project lookup and `RefreshSymbolView` after adding a circuit, keep their current assumptions; this work doesn't change them.

Since nothing should change at runtime, the main test is that the solution builds with no remaining references to the old name. After that, a smoke test should cover each path. Escape aborts the library operation and clears the status text. A point over a visible library window returns that window. Switching language retranslates everything except the library window. Docked and floating modes still toggle. Closing and reopening the application restores the same library projects and the selected file.